Three problems when sending messages. On the SA802 the upload does not follow the order the printer expects, which is the project and then the one bin file for the selected channel, the same as the SA805. Any file whose size is an exact multiple of the packet size stops after its first packet, so larger files arrive cut short. Copying to a memory card that is full, write-protected or pulled crashes with an unhandled exception. In that case the user should get a plain "Error in sending the file" message, and no file should be left open.

When a message is sent to the printer, the upload for SA710, SA805 and SA802 starts with `SendOneFile` for the project. Only the SA805 sets `clsGlobalVar.Send_pic_prj_bin` to 12 first. That step value is what makes the reply handler follow the project with the single bin picked by `rdbCH_A`. The SA802 keeps whatever step it had, so it never reaches the one-bin path. The fix is to treat the SA802 exactly like the SA805 at that point. I also update the comment in the reply handler that describes each model's sequence. The step-12 branch in that handler still needs a look: it may test for the SA805 by name, and if so the SA802 has to be added there as well.

The truncation comes from the packet loop in `timer_send`'s tick. Both write paths in that handler check `if (SendRem == 0)` right after writing a full packet. When it is true, they set the progress bar to 100, stop `timer_send` and wait for the printer's reply. Nothing in that check looks at which packet was just written. So for a file with no remainder, the wait starts after the first packet. The condition needs a second part, `SendPacketCnt == SendPacketNum - 1`, so the wait only starts after the last full packet. I am relying on the counter still holding the index of the packet just written, since the progress line uses it the same way. I considered computing the packet count differently for files with no remainder instead. I rejected that because the remainder branch and the progress arithmetic both depend on the current meaning of `SendPacketNum`.

For the edge cases: a file of exactly one packet gives a count of 0 and `SendPacketNum - 1` of 0, so the wait still starts straight away. The comment says `SendPacketNum` is at least 1 here, so the division in the progress line stays defined. Files with a remainder go through the other branch and do not change.

On the card side, `SendToMemory` always returns true and reports failures by throwing. The text file for ink or time is written through a bare `Stream` whose `Close` call is skipped if `Write` throws. That leaves a handle open on the card. Wrapping the stream in `using` releases it in every case. In the copy-to-card handler, I wrap the whole drive choice and copy in a try/catch that shows the translated "خطا در ارسال فایل". A pulled card can fail at any point in the copy, so catching everything here is better than checking free space or write protection ahead of time, which would still miss some failures.

Other code needs the same care. The Send All timer also calls `SendToMemory`. It should catch the failure, show the same message and stop without turning its timer back on. The project file saved through `BinaryFormatter` should release its stream the same way.

For tests, I want the printer upload run as a theory with two cases. The SA805 sends the project and zbin. The SA802 with `rdbCH_B` checked should receive the project and `02.fbin`, and the fbin's bytes should match the stored bin. A second test sends a file of exactly two whole packets and steps `timer_send_Tick` by hand. After the header and the first packet, the bar should be below 100 and `timer_rec` still off. After the last packet, the bar should read 100 and `timer_rec` should be running. Both header sizes should be covered. A third test deletes the card folder during Send All and checks that "Error in sending the file" appears and that `timer_SendAll` stays off.